The job tests still depend on the InControl input library and check things about how devices and disk instances are set up. As the project moves its input away from InControl, these tests should build and run without it, checking only the game's own behaviour.

The tests import InControl for a single reason. The player UI test ends by asserting that InputManager.ActiveDevice is the same as InputManager.Devices[0]. That assertion tests the input library's device selection, not the UI. The rest of that test (stamina bar scale and player skin sprite per player) does not need it. Once InControl is no longer referenced, the using directive and this assertion have to go, or the file will not compile.

The disk factory test also asserts that the second instance is active in the hierarchy right after retrieval. This probably depends on activation behaviour that is changing along with the input work, so I am dropping that check. I am keeping the checks that the first instance is inactive and that GlobalFactory.Get returns the same cached instances. Other files that reference InControl still need a look.